Respawning or resuming the bike near the end of a road can freeze the game. If an obstacle keeps overlapping the resume spot, the search for a free spot never gives up. Moving along the spline also goes wrong in other ways. After a handover to a queued road, the node bound still comes from the old road. Running off the last node leaves an index past the end. A node-by-node walk never moves its starting position forward. The bike should always land on a valid node, and resume should always finish.

The resume code pushes the candidate spot forward with MoveSplineForward, growing resumeOffSetZ each time. It keeps going while Physics.CheckCapsule reports an overlap against the obstacle mask, and it has no exit. Once the spline runs out, MoveSplineForward stops advancing. If that last spot overlaps, the loop spins forever. I'll break out as soon as newStartIndex reaches newSpline.m_nodeCount - 1. FixedUpdate already treats that index as the place to stop the bike, so resuming there is consistent. An iteration cap would be more arbitrary than stopping at the end of the road.

Inside MoveSplineForward, the loop that carries overflow of newNormalizeSplinePos past 1 checks newIndex against m_currentRoadSpline.m_nodeCount. After a handover inside the loop, newRoadSpline is the queued road, but the bound still uses the old road's node count. Comparing against newRoadSpline fixes that. The no-next-road branch sets the parameter to 0 but leaves newIndex one past the last valid node. Any caller that samples the spline at that index, such as the resume loop's GetTangent, probably reads out of range. I'll clamp newIndex to nodeCount - 1. That also makes the new break condition reliable. FixedUpdate's check still catches the clamped index, since it tests for an index at or past nodeCount - 1.

In the later node-walking loop, startIndex advances but startPos never does. Each segment is therefore measured from the original start rather than from the previous node. Assigning startPos = actualPos before the increment fixes that, and actualPos is probably the point reached on the current segment.

Tests should cover four cases. An obstacle overlapping the final node must not hang resume. A handover in the middle of the overflow loop must respect the new road's length. Overrunning the end with no queued road must give exactly nodeCount - 1 with parameter 0. A multi-segment walk must produce the same positions as stepping one segment at a time.